PacketQueue and MySqlMessenger are cluttered with noise that makes them harder to read. They use fully qualified System.Collections.Generic.LinkedList names even though the namespace is already imported, and they write boolean tests as "true == x". I want the code tidied to plain idiomatic C# with no change in behaviour.

PacketQueue already has a using directive for System.Collections.Generic, yet the packets field, the constructor and GetPackets all spell out the full System.Collections.Generic.LinkedList<byte[]>. I can shorten these to LinkedList<byte[]> provided nothing in the App.SqlBuilders namespace or its imports declares another LinkedList. If one did, the short name would become ambiguous or bind to the wrong type, so I still need to check that. GetPackets keeps returning the live list, as its doc comment promises, and the public signature resolves to the same type.

The "true == receive" check in ReadPacket is a plain bool, so "if (receive)" behaves identically. The same yoda comparisons appear in MySqlMessenger on assembler.IsComplete(), waitForReply and buffered. Those are bool too, so I'm fixing all of them together. There's no logic change to test. The existing ReadPacket and messenger tests passing unchanged, along with a clean build, are enough.